The first-pass tests, and the classes they exercise, are written against names like _g945, Copyright_LorriVik_g646, Copyright_LorriVik_g786, _g2347._g2348 and _g342. None of these say what they do. Reading or extending a test means tracing each call back to its definition just to learn that it splits source into statement lines, finds the end of a block, or turns an anonymous class into a nested one. We want the tests to read as documentation of the first pass and the block helpers, using names that describe the behavior. The tests must still check the same things.

Today the test class calls _g945.Copyright_LorriVik_g951 to turn Java text into the one-statement-a-line form, and _g945._g959 to decide whether a blank line is a repeated one. It uses Copyright_LorriVik_g646 for block operations: GetEndOfBlock, _g649 (comment out a construct), Copyright_LorriVik_g651 (does the statement end on this line), _g653 (look ahead for a word or line) and Copyright_LorriVik_g661 (add braces to braceless bodies). It uses Copyright_LorriVik_g786 for anonymous classes: _g792 detects the header, _g794 converts the class, _g793 inserts the pending classes. The anonymous-class test also drives the shared context through _g2347._g2348, with _g1428 to reset and _g2357 to enter a type, and it passes _g342.ClassType and a set of _g593. Even the file's own summary comment repeats these names. Only GetEndOfBlock and the enum value ClassType already say what they do.

The cause is simply that the types and members were never given descriptive names. The behavior is fine. The cost is comprehension: every test reads like a lookup table. The comments on these classes already describe their purpose. The context class's summary, for example, says "readable ConversionContext" and "readable ConversionContext.Instance", so the intended names are largely known.

I am renaming the declarations themselves rather than adding aliases or wrapper methods in the tests. Wrappers would leave the production code as opaque as before and create two names for one thing. The renames follow what the doc comments and the tests already say. FirstPassFormatter.SplitIntoStatementLines and IsExtraBlankLine cover the first pass. BlockHelper gets CommentOutStatement, StatementEndsOnLine, TryFindLine and AddMissingBraces. AnonymousClassConverter gets IsAnonymousClassHeader, ConvertToNestedClass and InsertPendingClasses. ConversionContext.Instance gets ResetForFile and EnterType. The enum becomes TypeDeclarationKind and the base-type element BaseTypeDescriptor. Signatures stay exactly as they are (out parameters, ref parameters, the trailing booleans and the file name argument), so no behavior moves.

This cannot stay in one file. Every declaration being renamed lives elsewhere, and every caller has to follow. That includes the analysis-pass tests, which use _g997 and should get readable names like LineClassifier in the same sweep. It also includes internal references inside the converter: ExpressionParser.GetNextLineIndex, Comments.SplitOffTrailingComment, the ConversionPass enum, and the _g789 marker constant, which becomes GeneratedNameMarker. Doc comments that mention old names, such as "not yet inserted by _g793", must be updated too, or they will point at nothing. The FirstPassTests summary is one of them. A project-wide compile is the real check here, since any missed reference fails to build.

There are a few edge cases to watch. A rename must not collide with an existing member name in the same type. ConversionContext's properties, such as the one that becomes CurrentNamespace and CurrentTypePath, need names distinct from the methods. Any reflection or string-based lookup of these names would break silently, so that still needs a look. The anonymous-class test relies on shared static state: the context instance and the pending lines list. Its try/finally reset with ResetForFile(false, "") must stay, so other tests aren't affected.

For tests, the existing assertions are the contract, and their expected values should not change at all. SplitIntoStatementLines should still report a line count of 2 for the two-line input. IsExtraBlankLine should keep its three true/false results. GetEndOfBlock should return 5 and -1. CommentOutStatement should produce the same commented block. AddMissingBraces should stay idempotent. The anonymous-class conversion should still produce "new Demo.Ticker_Anonymous()", leave 8 lines, and leave the index at 19 after insertion. If all of these still pass, the rename is purely cosmetic, as intended.